Sending a print line to a Mahak scale with SendPrintToScale does not deliver the intended 48 display codes. The 1-to-48 slot numbering and the buffers disagree. Any line, including an empty one, should reach the scale as a correct 48-byte, right-aligned block.

Convert_Words walks cells 1 to 48 of _Words, but _Words and _TrueWords have only 48 entries, so cell 48 is out of range. SendPrintToScale reads _TrueWords[0..47], which includes the unused slot 0 and drops the last cell. CorrectString fills Word from index 1, so Word[0] stays null. Convert_Words also runs int.Parse on every cell just to spot "-1", which fails on text that is not a number.

I'll make both arrays 49 long and keep slot 0 unused, matching the documented 1-based numbering, rather than shifting every loop in Convert_Words. SendPrintToScale will read i + 1. CorrectString will start at 0, and the -1 check will become a string comparison. A loopback test should pin "Price 12000": 37 spaces, codes 129, 130, 128, 128, 128, then a space and the reversed word. It should also check that an empty line gives 48 spaces and every CRC is valid.